Setting a measurement's saved acquisition bit depth to 24-bit makes its older analog bit depth property read back as 32-bit. Only a floating-point depth, which the analog type cannot express, should be reported as 32-bit, so that settings read from either property agree.

The getter of SavedAcquisitionAnalogBitDepth checks whether RecordSettings.SavedAcquisitionBitDepth is SavedAcquisitionBitDepthType.Bits24. If it is, the getter returns MeasurementRecorderBitDepthType.Bits32. Otherwise it returns the stored analog depth. But 24-bit is a depth the analog type can name. The value that has no analog equivalent is FloatingPoint, so the special case sits on the wrong enum member. I will change the condition to FloatingPoint and keep Bits32 as the reported fallback. I will leave the setter as it is, writing through unchanged. The comment should say that a floating-point depth is the one reported as 32-bit.

The related measurement class has the same kind of mistake. It maps Bit16 to Bits24 where it should map Max, so it needs the matching fix. A test should set the saved depth on a noise recorder and on a multitone analyzer, to 16-bit and 24-bit, and check that the analog property reads back those same depths and not the substituted ones.